The table lookup helpers TryGetTipsById and TryGetLordExpById now take their result by ref, not out, so GuideModel no longer compiles. It needs to follow the new calling form, and the tip shown and the level-up check must behave as they did before.

GuideModel calls DocmData.TryGetTipsById(16, out tip) and GameData.TryGetLordExpById(old_lv+1, out lordExp). When the lookup fails, it falls back to an empty tip content or to a0 = int.MaxValue. The lookup helpers now take a ref parameter. A ref argument has to be definitely assigned before the call, and the out keyword no longer matches. I could add wrapper overloads that still take out, but HeroModel and PlayerModel are already moving to ref with default(...) initialisers. I'll use the same pattern here so all callers look alike.

The failure paths stay as they are. The tip's content becomes string.Empty when id 16 is missing, and lordExp.a0 is set to int.MaxValue when the next level has no row. Both paths now write into a default-initialised value rather than an out value. The existing new GameBaseData.LordExp() assignment is redundant but harmless. Whether these types are structs or classes probably needs a look: if they are classes, default is null and the failure paths would dereference it. A test should cover a missing tip id and the max-level case.